Quest files can only be parsed through this parser's parameterless entry points, so callers holding a StreamReader cannot use the shared parse interface for full or shallow parsing. The parser should accept a stream for both. It must also keep treating integer commands as integers now that the command-type name is Integer rather than Int.

Today the parser has parameterless DeepParse and ShallowParse that read from its reader field. The base class probably now declares DeepParse(StreamReader) returning Situation and ShallowParse(StreamReader) returning Quest, and this parser does not override them. I will add both overrides. Each stores the given stream in reader and delegates to the existing parameterless method. I prefer this to passing the stream through every helper, because the helpers already read from the field and the two-pass graph build stays as it is. One edge case: reusing a parser instance on a second stream replaces reader. Whether other state from the first parse carries over still needs a look.

The command type enum member is being renamed from Int to Integer. That means three comparisons here have to change: the one that builds an IntEvent, the one that picks an IntAction operator, and the one that picks an IntCheck operator. If they are missed, the build breaks. Any other files that refer to CommandType.Int probably need the same update. A test should parse a small quest through both stream overloads. It should check that an integer command yields an IntEvent, an IntAction and an IntCheck, and not fall through to the non-integer branches.